The game-events SSE sync source registers only the network type and API name. The servers send these event results as compressed Clojure records, so the client cannot read them. The in-games pull source has the same gap. The game event stream should declare the right result decoding, so that streamed game events arrive as usable data.

Today the sync-source var in the game-sse namespace binds a support-op map. Under the op id register-game-events, its register map holds only :network :sse and :api "game-events". Nothing tells the data-sync layer how to decode what the stream returns. The payloads are probably record-compressed Clojure, so with no decoder the consumer likely gets raw or wrongly decoded data. The in-games pull source is being given :result-decoder :record-compressed-clojure in its op map, and I want the SSE registration to match it. I could decode inside the consumer, but declaring the decoder on the op keeps decoding in one place, the sync layer. That also matches how in-games will do it.

The servers wrapper chain, the get-server function and the doc metadata stay the same. Only the register map gains the :result-decoder key. I still need to check that the SSE path honours :result-decoder the way the pull path does. A test should register game events against a stubbed server and assert that the events arrive decoded into records, not as raw payloads.